During a run, the change from one scene to the next is not finished. Nothing dresses and attaches the mount for the ride, nothing hides the old scene, and nothing shows a cloud-top view in between. Nothing builds the next scene, brings the ninja back down into it, or sends the mount away afterwards. Players should ride up out of one scene and land in the next, moving through the run's configured scene list in order and wrapping after the last entry. The ride should look right, with the evolved skin when the mount is evolved, and it should not leak textures.

The ninja's per-frame logic already does the motion for these moments. It drifts the runner and slides csCamera.offsetX toward flXoffsetOnScreen. It lowers myTrans onto flUpYvalue. It gates the delayed death on TrDragon.parent not being myTrans. What is missing is the set of one-shot steps that start each phase of the transition. Until they exist, the ride between scenes has no scene to land in and no mount to sit on.

For the mount, SelectDragon picks the transporter, and then the mount needs its texture. The name is "dragon" plus iDragonIndex, with "_up" appended when DragonList[iDragonIndex + 1].isEvolve is set, which matches the dragon screen. I'll instantiate a copy of the loaded texture for the renderer. Before each load I'll destroy the previous copy and unload the source asset; otherwise every scene change leaves a texture behind. After that I show TrDragon, parent it under myTrans, set v3DragonPos just below the ninja and play "fly". Ending the ride sets isDragonOut, disables ninja actions, zeroes speed and sets isSceneJump. It plays "jump" only when the ninja isn't dying, so a death animation isn't overridden.

The cloud ride should use CSOnEnable.Show when the cloud has that component, so it keeps its entrance effect, and fall back to SetActive otherwise. Then it calls CSCloudControl.CloundMove. Once the ninja is airborne, ClearWhenOver(true) removes leftover enemies. Disabling the current scene hides the inner scene, the outer scene (each only if present) and GameBG. The sky view is a SkyScene entry parented to the main camera at its origin, indexed by iScenePair modulo the array length. It is skipped when SkyScene is empty, and any previous instance is destroyed first.

The main decision is how to choose the next scene. iSceneIdx holds (scene, jiazi) pairs, and the start of a run uses pair 0. I could work the scene out from distance, but a counter is simpler and fits the data. I'll increment iScenePair and wrap to 0 when iScenePair * 2 reaches the array length. To keep the count from carrying over between runs, I'll remember which array it counts against and reset when iSceneIdx is a different reference, since a new run parses a new array. The scene value is clamped to 0 when it falls outside OuterScene. InitGameBG runs only if the jiazi slot exists and is nonzero. isFireFly follows scene 0. A short array, or one with a trailing odd element, must not index past the end, so I'll guard each read. Afterwards the track container and chase point return to y 0 from wherever the take-off left them. The landing puts the ninja at y 200 with offsetX 400, and isShowOnNewScene hands control to Update.

Elsewhere, adjustDeltaTime becomes static so objects like CSEndObject can scroll with the level. The per-frame code then needs to refer to it without this. The audio side probably lowers effect volume during the cloud ride, which still needs a check against these call sites.

Tests should check that pairs advance 1, 2, … and wrap to 0, and that a new iSceneIdx array restarts the count. An out-of-range scene should fall back to 0, and a zero jiazi should skip the background. isFireFly should track scene 0, the texture name should gain "_up" only when evolved, and the sky prefab should follow iScenePair modulo its length.